Several BL test classes each carry their own private copy of the same setup code: a database accessor, a unique-name generator, and a routine that creates a fresh company, office and user and signs them in. In the reminder tests this routine is called SignIn and takes the office type first; the report tests have a similar one with different defaults. The copies already differ in small ways, such as country and time zone. I want one shared set of setup helpers that all these test classes use. The reminder tests should keep checking the same behaviour.

Today ReminderTests has its own private `Db` property, which wraps `Database.Current`, and its own `Unique(prefix)`. It also has `SignIn(OfficeTypes, params EncoreRoleType[])`. That method adds a company with only an id and a name, and adds an office of the given type without setting `TimeZoneId`. It inserts a user row, then calls `TestPrincipal.Set` with the roles passed in. The report test class has almost the same code under the name `SignInToNewCompany`. That version sets `ShippedToCountry = Country.US` and an office time zone, and it always signs in as OfficeAdmin. OfficeTests has its own `NewCompany`, `NewOffice` and `NewUser`. These are three drifting copies of one fixture, and the differences mean nothing.

`TestPrincipal` is the natural home for the shared code. It is already internal to the test assembly and already builds the identity every test uses. So I am making `Db`, `Unique`, `NewCompany`, `NewOffice`, `NewUser`, `NewPatientRow` and `SignInToNewCompany` public static members there. Each class then imports them with `using static Encore.BL.Tests.TestPrincipal`, and call sites stay short: `SignInToNewCompany(...)`, `Unique(...)` and `Db` read as before. A base test class would also work, but a static import needs no inheritance and fits how `TestPrincipal.Set` is already called.

The shared `SignInToNewCompany` takes one role, defaulting to OfficeAdmin, and then an office type, defaulting to DME. Every ReminderTests caller passes exactly one role, so the `params` array is not needed. The calls become `SignInToNewCompany(EncoreRoleType.Clinician)`, or `SignInToNewCompany(EncoreRoleType.Clinician, OfficeTypes.SleepLab)` and `SignInToNewCompany(EncoreRoleType.DMEUser, OfficeTypes.SleepLab)` for the sleep-lab cases. Callers that signed in as a DME OfficeAdmin now call `SignInToNewCompany()` with no arguments. Because the office type moves to second position, every SleepLab call has to be reordered by hand. Nothing else needs to change at those call sites.

The new fixture is slightly richer than the old reminder one. The company gets `Country.US`, the office gets `TimeZoneId = 3`, and the user is inserted with status Active. I have to make sure that none of the reminder, MyDay or questionnaire tests relied on those values being absent. Probably none did: the due-date checks use `DateTime.Today`, and the tree tests look at roles and office type. The identity's user id now comes from `user.Id` on the returned row rather than from the return value of `InsertUser`. I need to confirm that `InsertUser` fills in the id, because J39 and the acknowledge test depend on the user id.

ReminderTests keeps its own private `NewPatient(EncoreIdentity, string)`, which returns an int. Inside the class that member is found before the statically imported `NewPatientRow`, so the names cannot clash. `AcknowledgeAndDeleteByPatient` still calls `Db.NextIdentity("Companies")` and now reaches `Db` through the static import. J39 still calls `TestPrincipal.Set` directly to switch back to the first user, which remains valid. I also drop the `BusinessUnits` using from the reminder file, since `Company` and `Office` are no longer built there. I need to check that `OfficeTypes` still resolves without that namespace. The report tests and OfficeTests lose their copies in the same way. Their `NewOffice` and `NewUser` callers must now pass a company id instead of a `Company`, and the report tests move to `NewPatientRow(companyId, officeId, ...)`.

No new behaviour is being tested, so the existing tests are the check. Every reminder test, including the SleepLab cases with reordered arguments, should pass unchanged. So should the report compliance-date test, which now depends on the shared office time zone of 3 instead of passing it in. The build itself also confirms that no private helper copy is left behind.